The CSV export dialog creates its browse, export and cancel buttons with a width and position but no height, so they fall back to the default button height. That height may not fit the labels comfortably, especially the Chinese text, and it does not match the button sizing used in other hand-built dialogs. The three buttons should get an explicit height so they render consistently.

The export dialog builds its controls in code. btnBrowse, btnExport and btnCancel each set Text, Left, Top and Width, but not Height, so Windows Forms applies its default height. The dialog's client area is 460 by 90. The browse button sits at Top 13 next to txtFile, and the export and cancel buttons sit at Top 50. With the default height the buttons can look cramped against the Chinese captions and can differ from other code-built dialogs. The 危急值处理登记 form is one of those and gets the same treatment. I'm fixing the height at 28 on all three buttons. That is simpler than switching on AutoSize, which could change widths and upset the fixed Left offsets.

Buttons at Top 50 and 28 high end at 78, which still fits inside the 90-pixel client height. The browse button ends at 41, so it stays clear of the row below. Nothing else in the dialog's logic changes. A UI test could check that each button's Height is 28 and that its bottom edge stays within ClientSize.